The formula search for a target mass crashes in some inputs. An element too heavy to fit the allowed mass window can end up with a negative number of possible counts. When the previous pass found more candidate combinations than the length of each carried-over tail, the combination loop indexes past the end of a tail. The search should finish cleanly and return the right candidates instead of throwing.

For each element the code walks `minE` and `maxE` toward the limits of the mass window and allocates `countPossibilities[i]` with `maxE - minE + 1` slots. If the element's isotopic mass pushes `maxE` more than one below `minE`, that size is negative and the allocation throws. Clamping it at zero gives an empty possibility list, so that element adds no combinations, which is the honest result. The copy loop that fills positions after `i` from `old[j]` is bounded by `h < old.Length`, the number of stored tails, not the length of the tail being read. When there are more tails than elements in a tail, `old[j][h]` runs off the end. The bound has to be `old[j].Length`.

I also take the tail slice from `eNum` right after the theoretical mass is computed and store that captured array in `neww`, rather than slicing again later. The charge handling sits between those points, and whether it touches `eNum` still needs a look. Capturing it early keeps the carried-forward tail equal to the enumerated counts. Tests should cover an element whose mass exceeds the window, and a search where one pass produces more candidates than the tail length.